Several ratio read and write routines in the Intel ratio processor code pin the current process to particular logical processors while they talk to each core. When they finish, or when they throw, the process's processor affinity is left at whatever mask was set last. Everything that runs later in the same process, including unrelated work, then stays confined to one core or one small group of cores. That hurts performance and can skew later per-core operations. Each of these routines should leave the process affinity exactly as it found it on every exit path.

Right now these methods set a different ProcessorAffinity while they work. The local variables named currentProcess or process, and a threadSelection value, suggest they narrow the mask to one logical processor at a time so that per-core MSR or mailbox accesses land on the intended core. No method restores the mask afterwards. Some of them already have a finally block that calls m_overclockingMailboxManager.Unlock(). Two of them have only a catch that rethrows. In none of them is the affinity put back, so the mask left over from the last iteration stays on the whole process, including after an exception.

The fix is to capture Process.GetCurrentProcess().ProcessorAffinity at the top of each affected method, next to the other local declarations, and write it back in a finally. For the methods that already have finally blocks, I put the restore before the mailbox Unlock so the affinity is back in place before anything else can take the mailbox. For the two methods that only have try/catch-rethrow, the one that starts with AtomD4Ratio and maxRatio and the one with maxCpuRatio = 48, I add a finally after the catch. I choose a finally over restoring at the end of the try, because the common failure is an exception in the middle of a loop, and a restore at the end of the try would never run then. I read the process fresh from Process.GetCurrentProcess() in both places, not from the local currentProcess or process variables, because those may be null or may not have been assigned yet when an early exception occurs.

There is one ordering detail. In the maxCpuRatio method and the one that checks pSaveTunningConfigDatas.Count, I capture the affinity before the early argument checks. If those checks throw or return before the try, nothing is restored. That is fine, since nothing has been changed at that point. The capture only costs one property read.

For edge cases: the original mask could in principle be changed by another thread during the call. Restoring the captured value is still the most reasonable behaviour for a routine that took over affinity on its own. Setting ProcessorAffinity can itself throw, for example with a value the OS rejects. Because I restore the value that was valid at entry, this should not happen in practice. If it did, it would replace the original exception, so it is worth keeping in mind. Other methods in this file that touch affinity probably need the same treatment, and I should scan the rest of the file for ProcessorAffinity assignments outside these methods.

A test should record the affinity mask before each affected public method runs, call it on a normal path, and check the mask is unchanged afterwards. It should then force an exception partway through, for example through a failing mailbox or MSR dependency, and check that the mask is still restored and that for the methods that have it the mailbox still ends up unlocked.